The export code in the OST conversion form is hard to follow because its names mislead. The variable holding each folder read from the source store is called as if it were the destination. The field the Outlook export writes messages into has a name unrelated to its role. The helpers that create the target PST and its folders have cryptic names, and the container-class argument is named as if it were a counter. Please rename these so each name says what the thing is. Behaviour must not change at all, since this path is fragile and the comments already warn about call order.

In every export branch the code does the same thing. It looks up the checked folder with ownerpst.GetFolderById and stores the result in destinationfolderInfo1. That object is the source folder: its contents are read through GetContents, and its full path drives the labels and the output paths. Calling it the destination is the opposite of what it is, and it sits right next to a real destination field. The field toplinkFolder is what CreateFolderInPST_PST leaves set to the deepest folder under destpst, and the Outlook loop calls AddMessage on it. CreateMSGPST opens or creates the target store. The second parameter of the two-argument CreateFolderInPST_PST, counterFolder, is a container class that gets normalised to its IPF form.

So this is a pure rename, with no change to logic. The local becomes sourceFolderInfo in all four branches. In the OFT and NSF branches, newfilename1 holds a directory and not a file name, so it becomes folderPath. The field becomes destinationFolder, counterFolder becomes containerClass, CreateMSGPST becomes CreateDestinationPst, and both overloads of CreateFolderInPST_PST become CreateFolderInPst. I am keeping them as overloads that differ by arity rather than giving them separate names. The two calls in the Outlook branch are documented as a pair, a first pass that creates folders with the class and a second pass that sets the field. Giving the second one a new name would mean changing those comments more than needed, so the shared name and the comments stay. The comments that mention toplinkFolder must be updated to the new name, or they will point at nothing.

I am deliberately leaving the quirks in place. The one-argument overload swallows exceptions and then dereferences the field, which can be null on the first call. The container class picked from the first new segment sticks for later segments. The last branch calls Substring(0,1) on the folder name. The EML is saved and then overwritten by CreateEmlFile. Each of these is documented in a nearby comment, and fixing any of them would turn a rename into a behaviour change that needs its own review. The same goes for messageName1, j1, msg22 and msg23: they are unclear, but renaming them widens the change without much gain.

Because the two overloads keep sharing one name, I have to make sure every call site resolves to the intended arity after the rename. The first call passes ContainerClass and the second passes only the path, so overload resolution stays as it is. The local sourceFolderInfo is declared separately in each branch's own block, so reusing the name causes no clash. I should also check the other methods of the form for any remaining uses of toplinkFolder or the old method names. Probably there are none beyond the ones I am touching, but the build will confirm it.

Since the name is a private field, nothing outside this class should depend on it. Designer-generated code does not reference these members, so the form's other partial file probably needs nothing.

A test should pin down behaviour rather than names. Export a source with nested folders, including a Contacts and a Calendar folder, to PST, and compare the folder tree and container classes with the output from before the rename. Each message should land in its own folder and not the previous one. OFT and NSF exports should produce the same directory layout and file names as before.